The generated Ebx SDK classes spell the third argument of every EbxFieldMetaAttribute as an explicitly cast null, and the spelling varies: some files write "(System.Type) null", others "(System.Type)null" or "(global::System.Type)null". This adds noise to thousands of attribute lines, makes the files harder to read and diff, and makes the inconsistency stand out. I want that argument written as a plain null everywhere, consistently across all Ebx type files, with no change to any field's type id, offset, array flag, element id, hash or field index.

Right now each property in these Ebx classes has a stack of attributes: HashAttribute, FieldIndexAttribute, sometimes display and category attributes, and EbxFieldMetaAttribute. That last one takes five arguments: a numeric type id (16627 for the int fields in this class, 16547 for the bools, 8310 for the __Id CString), an unsigned offset such as 24U or 64U, a System.Type, a bool, and an int. On the fields I'm touching, the System.Type slot is always null, yet it is written as a cast. The cast adds nothing for the reader and shows up in three forms across the files.

The cast was presumably there for overload resolution. A bare null can only be dropped safely if no other EbxFieldMetaAttribute constructor takes the same number of arguments with a different reference type in third position. Otherwise a plain null would make the call ambiguous and fail to compile. I still need to look at the attribute's constructors. If only one five-argument constructor has a reference type as its third parameter, null binds to System.Type without help, and the attribute is built exactly as before. Nothing changes at runtime, because the argument value is null in both cases.

I could also add a new constructor without the Type parameter, or give that parameter a default value and leave it out at the call sites. Either would change the attribute's public surface and alter the argument shape in every generated file, not just its spelling. Dropping the cast is the smallest edit, keeps positional arguments lined up with the current constructor, and preserves the explicit values of the later bool and int arguments. One case matters here: the array field in MetaMorphWeights passes true and 24883 after the null, and those must stay as they are.

I also need to watch the second argument. Some files write it with a U or u suffix and some as a bare literal like 24, 40, 0 or 1. I'm leaving those untouched. Changing the suffixes would be a separate cleanup and would widen the edit. In this class the offsets run 24, 28, 32 and on in steps of four up to 60, then 64 through 67 for the packed bools. The doc comments note that changing a type shifts every later offset, so a mechanical replace must touch only the cast text and never the numbers.

The edit covers every Ebx type file, both under the Sdk.Ebx and FrostySdk.Ebx namespaces and in every indentation and brace style. That includes the __Id and __InstanceGuid annotation properties, which carry extra attributes such as IsTransientAttribute, DisplayNameAttribute and EditorAttribute. A search afterwards for "System.Type)null" and "System.Type) null" should come back empty. If whatever generates these classes has a template that emits the cast, that template probably needs the same change, or regeneration will bring the cast back. I still need to check that.

For verification, the main check is that the project still compiles with no ambiguity errors. A reflection-based test is also worth having: enumerate the EbxFieldMetaAttribute instances on a sample of types, such as this class's PlayerID, PlayStyle and IsLoanPlayer, plus the MetaMorphWeights.Weights array field. It should assert that the type id, offset, array flag, element id and Type value (null) match the previous values. Comparing serialized output for a known asset before and after would show that the Ebx reader and writer are unaffected.